In the gallery, tapping the phone-picture tile goes straight to the game page even when no picture has been chosen, instead of letting the user pick one from the phone. We also need coverage that rotating the screen keeps all the gallery pictures in place. A language chosen in the menu should still show on both pages after the app restarts.

Today the tap handler in PodesiScenu, on a hit named "AndroidSlika", always sets SetPhoneImage, copies Postavi.teks into IMG and loads "GamePage". If no texture has been picked yet, Postavi.teks is null and the game starts with nothing to show. The tap should first ask the Android activity for an image. I plan to start the AddPicture coroutine when Postavi.teks is null, and keep the existing load path only when a texture is already there. The stored language is probably only applied when it is changed from the menu, not at startup. So I'll call PodesiJezik during initialisation, after the PlayerPrefs reads. That way a relaunch restores the saved language.

Because Postavi.teks is static, the test helper has to reset it to null, or a picked texture leaks between tests. The phone-tile test should tap "AndroidSlika", run a couple of frames, and then check two things. A "pickImage" activity call should be recorded, and the loaded level should still be "GalleryPage". After that it can go on with the existing PostaviSliku flow. A separate test switches the screen to 800×480 and asserts that sprites "slika1" to "slika48" keep their names. The menu language test should quit and relaunch both pages without setting "Jezik" by hand.